When a water meter route is saved and the route ID is a duplicate, the save is logged and reported as a success but still carries on as if the route were scheduled. Separately, a route's address list comes back sorted by route key instead of by each address's index number, so the stops appear in an arbitrary order. Saving should stop scheduling on a duplicate, and addresses should list in index order.

In the default save rule, the duplicate route ID branch appends the DuplicateRouteId message, logs it and resets the result to Result.Success. It leaves isScheduled as it was, so the code after it probably still treats the route as scheduled even though nothing was created. Clearing isScheduled in that branch keeps the non-fatal success result the caller relies on and stops the follow-on work. The other option, returning an error, would change how the caller reacts.

The address route query orders by RTA.routekey, but the WHERE clause already fixes routekey to one value, so the order is effectively undefined. Ordering by RTA.indexno gives a stable, meaningful sequence. The similar query in the other route code uses the same ordering, so the two stay consistent. A test should save a route with a duplicate ID and check that it is not marked scheduled. It should also load a route's addresses with out-of-order index numbers and check that they come back ascending by indexno.